The single-instance mutex field in App is named just `m`. A reader has to trace it back to CheckForSingleInstance to learn what it is for. Give it a descriptive name so that its purpose is obvious wherever it appears, and leave behavior unchanged.

App holds a private System.Threading.Mutex field called `m`. CheckForSingleInstance assigns it by creating a named mutex, "Branevan.Application", with initial ownership requested. If createdNew is false, it shows the "Already running" error. The field matters because it holds a reference to the mutex so the mutex is not lost, but the one-letter name says none of that. I'm renaming it to instanceMutex. A comment would also work, but it would only explain the name in one spot, while a good name explains itself everywhere the field is used.

This is a pure rename. The mutex name string, the ownership flag and the createdNew check all stay as they are. The field is private, so only code inside App can refer to it. I still need to search the rest of the class, such as any exit or dispose handler that releases the mutex, and update every use so the class compiles. No new test is needed. Starting a second instance should still show the same error dialog.